The mission tests have two gaps. After the mission screen first opens, the test expects mission 6 to already be in the server's mission state. It should not: only missions 1 and 3 belong there until the player accepts more. There is also no coverage for picking anything other than the first entry of a category. Every entry in a category list has the same object name, so the later entries go untested. I want the tests to check that the second and third Growth entries can each be opened and accepted, and what state each one ends in.

The opening-screen test asserts that the mission state keys, in order, are 1, 3 and 6, and that every mission has progress 0. Mission 6 is the Growth entry "Tune-Up" ("Merge or evolve a card once"). The player has not accepted it at that point, so the expectation is wrong. The correct set is 1 and 3. I'll change that assertion rather than the progress check, which should still hold for the two that remain.

The harder part is reaching later entries. Each entry in the dynamic menu is a clone of m_ItemPrefab under m_DynamicMenuWindow/m_DynamicMenu, so they all share the name "m_ItemPrefab(Clone)". The script probably lets the player address the n-th object with a "#n" suffix. I'll use "#2" and "#3" and add a comment explaining why. The new test opens Growth through its m_TitleButton, clicks entry 2, and takes a screen. That screen should show the goal "Reach player level 5" with an "Accept" action label. Then it sends the Action message, waits, clicks entry 3 and takes a second screen. That screen should show "Merge or evolve a card once", and "Rising Captain" should now carry the M06_p10 state sprite. After accepting entry 3, a final screen should show "Tune-Up" with the same sprite.

I split the output on "== scene" so I can assert on each screen separately. The last check covers the server side. Mission 5 should have progress 1, which is probably because the player's level already meets the goal once the mission is accepted. Mission 6 should have progress 0. I check both in one tuple so a failure shows both values together.